The new map creation view model no longer builds. The storage location enum has renamed its local-only member, and this file still uses the old name. The file also depends on namespaces it never imports itself. Accounts without cloud access must still have their new maps kept local, and the file should compile against the current types and declare its own dependencies.

NewMapCreateViewModel decides where a new map is stored. When AllowStorageLocationSelection is true, it uses the user's NewMapStorageLocation. Otherwise it falls back to CreateMapStorageLocation.LocalOnly. In the path I'm looking at, that flag comes from Message.UserAccount.HasCloudAccess(). The enum member is now called Local, so both the fallback and the comment above AllowStorageLocationSelection have to name Local. I could keep an alias or restore the old name, but the same renaming is happening elsewhere (DataType.Integer becomes Int, FloatingPoint becomes Float), so I'll follow the new names and keep the codebase consistent. The behaviour stays the same: no cloud access still means a local map.

The file also uses types from CommunityToolkit.Mvvm (ObservableProperty, RelayCommand), DorneBex.Core, DorneBex.Licensing.Model, DorneBex.Mvvm and its ViewModel and Validation namespaces, ELBELIA.Alta.Map, ELBELIA.Alta.Properties (for Resource), ELBELIA.Alta.Storage.System and Microsoft.Extensions.Logging. It probably gets them from project-wide imports that sibling files are also dropping, so I'll add explicit using directives at the top. A test should check two things. Without cloud access, the map is created as Local even when NewMapStorageLocation holds another value. With cloud access, the chosen location is passed through. I still need to check how AllowStorageLocationSelection is set in the other constructor branch.